The code that writes the CSV header block when logging starts is hard to follow because its variable names are the reverse of what they hold. The list named `devList` holds model names for the second header row. The list named `modelDevList` holds device and column names for the first row. The joined first row is just called `line`. This has already made the header-alignment rules easy to misread. I want the names to say what each list and row contains. The file written to disk must stay exactly the same, so existing logs and anything that reads them are unaffected.

When logging starts, this method builds two parallel lists and joins each with commas. The first list becomes the first header row. It starts with an empty cell and gets each selected device's `Name`. For each power item it gets column labels such as "Main (V),Main (A)" or "Efficiency (%),Power In (W),Power Out (W)". The second list becomes the second row. It starts with "Date Time" and gets the parent model's name, or an empty string when `GetModel` returns null. Each power column repeats the model name once. The two rows are appended to `CommonVM.FileName`, each preceded by "\r\n", and then a third append follows.

The problem is only one of naming. `modelDevList` holds the device and column names. `devList` holds the model names, which is the reverse of what the name suggests. The joined results are `line` and `modelLine`, so only one of the pair says what it is. Anyone checking that both rows gain the same number of entries per item must keep translating in their head. That is exactly the check the existing comments stress, because a mismatch shifts columns against what `LogCSV` writes.

I could swap the contents so the existing names become true. That would reorder the rows in the file and break the format. I could also restructure the code into a list of header pairs, but that is a larger change than the confusion calls for. The smallest honest fix is to rename: `deviceNames` for the first-row list, `modelNames` for the second, and `deviceLine` next to `modelLine` for the joined strings. I also rewrite the leading comment so it names the lists directly instead of describing a mapping that no longer needs explaining. The string literals, the order of the `Add` calls and the order of the appends all stay exactly as they are.

The renaming has to be consistent in every branch. That means the per-device loop with its null-model case, and the Aux, Power, Main and OCP cases. Main has two shapes depending on `pdev.Name.Contains("PSU")`. It is easy to rename one half of a pair and leave the other, and the compiler catches stale names only where the old name no longer exists. So I need to make sure no leftover `line` gets captured by some other variable in scope. The example comment about Fan1, M1 and M2 already describes the rows by content, so it still holds. The "Date Time" entry and the leading empty string keep their current rows.

These are local variables, so nothing outside this method should reference them. Still, I'll search the project for the old identifiers in case something similar exists near `LogCSV`. That code probably has its own names that mirror these, and I leave them alone here. The comment saying the PSU name test must match the one in `LogCSV` stays unchanged.

A test should pin the exact header bytes. Take a fixture with a device whose model resolves and one whose model is null, plus one power item of each type, including a Main item with and without "PSU" in its name. The appended text must match the output from before the rename character for character, including the "\r\n" prefixes. Both rows must also have the same number of commas.